When an amount in this dialog fails to convert, the OK handler still hides the dialog and silently drops the total, leaving partial amounts in the return. The dialog should stay open after a conversion failure so the user can correct the amounts and retry.

Right now the OK handler runs a series of SetData calls and a ConvertToDouble on totalVal inside a try. If any conversion throws, the catch only calls taxEngine.ResumeProcessing(). Execution then falls through to the code after the try/catch, which closes the modal form. The user never sees the failure: the remaining SetData calls are skipped, UserIncome never gets the total, and the dialog is gone.

The simplest fix is to return from the catch after ResumeProcessing(). That keeps processing resumed on the error path and skips the close, so the form stays up with the user's input intact. I'm not rolling back the amounts that were already written. They stay in the return until a later OK succeeds and overwrites them, and I'll note that in the comments, which currently say the dialog still hides.

A test should feed a non-numeric amount and check three things: the dialog remains shown, processing is resumed, and a corrected retry saves the total and closes the dialog.